The IGE report's cohesion variation fields come out a thousand times too large. VariationShiftCKv1Kpa, VariationShiftCKv2Kpa and VariationShiftCKv3Kpa take the coefficient of variation and multiply it by 1000, as if it were a cohesion in MPa. A coefficient of variation is a dimensionless ratio. So a value such as 0.2 prints as 200, and it also disagrees with its unscaled sibling fields. These fields should report the plain ratio, matching the VariationShiftCKv fields. The other report models that scale their cohesion variation the same way need the same treatment.

Each Kpa variation property in this model reads the same Normatives[...][NormParam.VariationValue] entry as its non-Kpa counterpart, then multiplies it by 1000. The neighbouring CKv, FiKv and TanFiKv variation properties return that entry unscaled. Only the three cohesion Kpa ones scale it. The doc comment above them already warns that if VariationValue is a dimensionless ratio, the column is not a kilopascal figure. That is the case here: the ×1000 applies an MPa-to-kPa conversion to something with no unit. The right fix is to drop the multiplier so each Kpa property returns exactly what the plain property does.

I keep the Kpa properties rather than removing them, because report templates probably bind to them by name. I also do not try to rescale the ratio some other way, since a coefficient of variation is the same in any pressure unit. The same mistake appears in sibling models, and I fix those together. Some use a literal 1000, some Measure.MPAToKPA, some a ×10 for kgf/cm². Their comments should say the ratio is unscaled. The comment here should be adjusted too. Null propagation is unchanged: a null _ige still yields null.

A test should build an IGE with a known VariationValue, such as 0.25, for CKv1, CKv2 and CKv3. It should assert that each Kpa property equals the unscaled property and the raw value. It should also check that the average and normative cohesion Kpa fields still carry their unit factor.